The contract price listing builds each item with an "Active" flag, but the shared contract now calls that flag InForce. This file no longer compiles against it. Each listed contract price should again report whether it is in force today, so the listing builds and clients get the same answer.

Today ContractPriceService projects each contract price into a list item. It passes the in-force test as the named argument Active, computed as EffectiveFrom <= today && (EffectiveTo is null || EffectiveTo >= today). Several names are changing in the same sweep, so the item's record parameter is probably now InForce, and a named argument keyed to the old name will not compile. I am keeping the named form and renaming it to InForce rather than switching to a positional argument. The named form guards against a silent reorder between the boolean and the neighbouring date arguments. The condition stays exactly as it is: both bounds inclusive, and a missing end date means open-ended.

I also add a using for PriveLio.Domain.Identity, unlike the neighbouring file that writes StaffRole in full as Domain.Identity.StaffRole. I still need to check that something in this file actually uses it. The JSON property name probably changes from active to inForce, so any client reading it needs a look. A test should pin down that a price ending today is in force, one starting tomorrow is not, and one with no end date is.